On Linux under Mono, asking the application to open a directory in the desktop's file manager goes wrong when the path contains spaces, and possibly when it is written in a non-native form. The file manager should open exactly the requested folder there, just as Explorer does on Windows.

Right now the code sets CurrentDirectory to path and then calls Process.Start with either explorer.exe or xdg-open, passing path unchanged as the arguments string. That second parameter is a command line, not a single argument, so on Linux a directory such as one with a space in its name is split into several words. xdg-open then receives fragments and either fails or opens something else. The path may also be relative or spelled differently from how the platform writes it.

My plan is to leave the Windows branch alone, so Explorer keeps getting path as it does today. On other platforms I will pass CurrentDirectory, which has just been set to path and so reads back as the platform writes that directory. I will wrap it in double quotes so it arrives as one argument. Quoting path on its own would fix the spaces but would keep a relative or oddly written form, and reading the working directory back avoids that. A directory name that itself contains a double quote would still break this quoting, though that is probably rare. Launching a real file manager is awkward to test automatically, but a test should at least make sure a spaced directory reaches xdg-open as a single argument, if the started process can be inspected.